When two XML/XSLT transform web parts sit on the same page, only the first one's script and inline stylesheet get emitted. The second part ends up with no data or no styling. Also, query-string values substituted into the web service address are inserted raw, so values containing characters like & or spaces break the request. Both parts should render independently, and substituted values should reach the service intact.

The part registers its client script with Page.ClientScript.RegisterClientScriptBlock under the fixed key "strJavaScript". The CssForXml style block uses the fixed key "StyleSheet". ASP.NET treats a type-and-key pair as a single registration, so a second instance of the same part type on one page is silently dropped. Its _xmlXsltTransform entry, keyed by ClientID, never gets written. I'll append ClientID to both keys so each instance registers its own block. Registering with a unique key via a new API would be heavier; the ClientID is already the index the script itself uses. The HtmlLink path adds a control to the header directly, so it is probably unaffected.

Separately, when a placeholder match in xmlWebServiceAddress is replaced with a query-string value, the value goes in unescaped. A value such as "R&D notes.pdf" splits into extra parameters or corrupts the URL. Wrapping it in Uri.EscapeDataString fixes that. Values that arrive already decoded from Request.QueryString need exactly one level of encoding, which this gives. A test should put two instances on one page and assert that both xmlHiddenField assignments appear. It should also check that a value containing & reaches the service intact.